In platformer levels after level 1, the goal sits at the same spot as in level 1, before the area where the parts start. A player can finish the level without ever reaching the parts. In those levels the goal should come after the parts. Level 1 should stay as it is.

Right now every level places the Goal zone and its two sprite animations, "Goal Empty" and "Goal BG Empty", at x 34. Levels above 1 then call LevelParts, and the parts begin at PartsX, which is 56. The PartsX summary says it was put past the goal on purpose so the walkway stays clear. That made sense for level 1, but in later levels it means the goal comes before the parts and the parts can be skipped. I'll compute one goal x position. Level 1 keeps 34. Higher levels use PartsX + 35, so the goal follows the parts and moves with them if PartsX changes. Three separate literals would be easy to let drift apart. The offset of 35 is my estimate of how far the parts reach. It probably needs checking against what LevelParts actually builds.

The PartsX summary needs rewording, since it would no longer be true that the parts lie past the goal in every level. The comment about later levels holding the parts should move to where the goal position is chosen. The camera shift zone stays at 22. I still need to check whether any camera bounds or level-end logic assume the goal is near 34. A test should pin down that level 1's goal and both sprites sit at 34. It should also pin down that for level 2 and above all three sit together at PartsX + 35, which is 91 now.